A local variable in the model's property-refresh block is named `_DoNotPerformKingCheckswasalreadytrue`, but it holds `UserIsEditing`. A comment has to warn readers that the name is misleading. The variable should be named after what it really saves, so the save-and-restore of `UserIsEditing` can be read without that warning.

Inside the `if (!DoNotPerformKingChecks)` branch, after `AreFieldsValid()`, the code copies `UserIsEditing` into a local and sets `UserIsEditing` to false. It then raises `OnPropertyChanged` for CreditorNumber, CustomerName, VATNumber, isInvoiceAlreadyUsed, CurrencyCode and others, and finally restores `UserIsEditing` from the local. The local's name suggests it records `DoNotPerformKingChecks`. Someone skimming could think the restore touches that flag. The comment beginning "Despite its name" exists only to counter that.

I'm renaming the local to `_UserIsEditingwasalreadytrue` and changing the comment to say plainly that `UserIsEditing` is saved and restored. This is a rename only. The value read, the order of the notifications and the restore point all stay the same, so behaviour does not change. The variable is used only at its declaration and at the restore, so nothing else needs updating. No new test is needed beyond the existing build and tests passing.